The tests cannot yet draw a polygon on the map the way a user does, by clicking vertex after vertex and double-clicking at the last one. Because of that, creating a project area (新建工程范围) by drawing it on the real map has no end-to-end test. That path should be covered from the program's own start, on the sample data.

UserInput already sends synthetic mouse events to the map at map coordinates: a click is a down followed by an up, and a drag presses at one point and releases at another. A polygon needs more. The press at the first vertex probably starts the map's shape tracking, and that tracking may run its own event loop. If I just send the vertices one after another, the later Send calls would not run until that loop ends, and it only ends on the double click. So I schedule the remaining vertices and the closing OnMouseDoubleClick on a WinForms Timer (Interval 50). The Tick handler disposes the timer and sends them from inside the loop. After sending the first vertex, I pump Application.DoEvents while rest.Enabled is true, so the method still returns after the double click even if no nested loop started.

Input comes as flat x,y pairs. The double click goes at the last pair. The new CreatProjectJobTests test should check that four vertices reach lstviewPassPoint, that roughly a 100 × 100 area is stored, and that the drawn feature is deleted afterwards.